When the area dissolve step fails during conversion, the failure is logged but processing carries on and copies whatever the temporary feature class holds into the output. This can yield incomplete or wrong results. A failed dissolve should instead stop the conversion with a failure result.

Today the `sa.SP_Dissolve(sfclsResult, sfclsResultTemp, pDissolveOption, objOids)` call returns a bool. On true the code logs success. On false it only logs "区条件合并失败!" when logging is enabled, then falls through. It goes on to count `sfclsResultTemp` and copy from it as if the dissolve had worked. The comment above the call even says so. A partial or empty temporary class therefore flows into the result silently.

I'll make the failure branch return false. Before returning, it has to release what this block holds: `objOids`, `pDissolveOption` and `sa` get disposed, and `sfclsResultTemp` gets closed. That mirrors the cleanup the success path probably does further on, which still needs a look. Whether `sfclsResult` or other outer resources also need closing on this early exit depends on the enclosing method, so I should check that too. I'll update the comment to match. A test should force a dissolve failure and check that the method returns false and nothing is copied into the target.